ZaiFwTsukiAppointTextEditor and several sibling editor controls expose SetError, the SetError(caption, text) overload and ClearError. None of these are tied to the shared error-control interface. Code that works with that interface cannot reach these controls. They should take part in framework error handling like any other error-aware control.

Today ZaiFwTsukiAppointTextEditor has public SetError(), SetError(ErrorCaption, ErrorText) and ClearError(). Each only forwards to txtTsukiAppoint. These methods are not wired to IJalnorexErrorControl. If the class declares that interface elsewhere, VB will not match members by name, so the build fails until each member is mapped explicitly. Either way, a caller holding the control as IJalnorexErrorControl cannot reach these bodies. I want each method to state which interface member it satisfies, and both SetError overloads map to the same interface name. I keep the forwarding bodies as they are. The sibling editors (GenponKamokuID, GokeiKamokuID, KamokuID, KakuninMark, the Sw editors) need the same mapping. The Sw editors also map IsShowGuide to IZaiFwSwControlInterface.

I keep the methods public rather than making them private interface implementations, because existing callers probably invoke them directly on the concrete class. I still need to check that the class's Implements clause lists IJalnorexErrorControl and that nothing else in it implements these members. A test should cast the editor to IJalnorexErrorControl, call SetError, and expect the inner txtTsukiAppoint to report IsError True. It should then call ClearError and expect IsError to go back to False.